The sales-invoicing UI tests no longer fit how the screens are used. The Job 34 test opens the 2BSINVH enquiry before the invoice is imported and then presses Search by hand. That hides whether the enquiry finds an already-imported invoice when a user opens it afterwards. The Job 37 test for the 5BSINVH running-revenue-voucher list, and the helper that seeds FMA and REUSE rows for it, should be retired. The suite should reflect the real order of work: import first, then open the enquiry and see the invoice listed.

Today `BsinvhTwoFindsTheInvoice` starts the host and sends "2BSINVH" straight away. It then stages an invoice with `StageInvoice(100)` and runs the import with "SINVIF   N". Only after that does it wait for `frmSalesInvEnquiry`, click `btnSearch` and pump `Application.DoEvents()`. Because of that explicit search, the test passes even if the enquiry only finds data when the user asks again after the import. It checks a refresh, not what a user sees when they open the screen after importing, which is the normal order.

I want the test to follow that normal order. The import runs first, then "2BSINVH" is sent, and the form is expected to already hold the new row with no search click. The assertions stay as they are: one data row past `Rows.Fixed`, and "Customer Ltd" in `ACCOUNT_NAME`, plus the existing preview check on the timer. If the enquiry does not load on open, this version fails, and that is the behaviour I care about. I need to confirm that `frmSalesInvEnquiry` really runs its search when it loads. If it does not, the form needs that change too, or the assertion will run against an empty grid. `WaitFor` may also return before the initial load finishes, so I should check whether the row count is stable at that point.

The host still needs a screen open before "SINVIF   N" is sent. Until now 2BSINVH filled that role. Moving 2BSINVH after the import leaves nothing open, so I open "EVENTLOG" first as a neutral screen. It probably has no effect on invoice data, which keeps the staged invoice the only thing the enquiry can match. I could drop the early code entirely, but the import command probably relies on an active host screen, so I keep a harmless one instead of risking a changed dispatch path.

The Job 37 test, `BsinvhFiveListsTheRunningRevenueVoucher`, is to be retired along with `InsertFMAInvoice`. That helper writes directly into `FMA_INV.INVOICES` and into `EUROBS.REUSE` under a `0001FMAINV` key with voucher `900001`, and the test opens 5BSINVH, searches, and looks for that voucher in `POSTED_VOU_NO`. The other test methods in the file still need a look to be sure nothing else calls `InsertFMAInvoice`. The same goes for the cleanup of `0001FMAINV%` rows in `EUROBS.REUSE`, which lives in that test's `Finally` block. Removing the test also removes its cleanup, and that is fine only if nothing else seeds those rows. Whether `frmSalesInvRVMaintenance` itself stays in the product is a separate question for the other files; the test should go either way.

The nearby email-subject test keeps its `Finally` block: it resets `EMAIL_SUBJECT_NEW` and still calls `CloseHost(host)`. I only remove the trailing Job 37 method, not that cleanup.

After this, Job 34 should show that an invoice imported by SINVIF appears in 2BSINVH as soon as the screen opens, with no manual search. Its preview should still load on the timer. Row-count and name assertions stay strict, so a duplicate or missing row still fails. I should also make sure `DeleteStagedInvoice` or the test's own cleanup still removes the staged invoice. Otherwise a leftover row from an earlier run would make the count wrong.